In the management console, the explorer panel's last program group, "Sistem Yönetimi", starts below the visible area. Under Mono, once the vertical scroll bar shows up, the explorer bars keep the width they had without it. The bars then run under the scroll bar, a horizontal scroll bar can appear, and reaching that group and opening a module such as "Modül Grupları" from it is unreliable.

Wanted:
- The wheel brings the last group fully into view.
- No horizontal scroll bar appears.
- Its items open their modules.

Separately, saving a new system user from an edit tab that then closes itself should leave the list tab selected and showing the user. The toolbar should then act on that list without errors about disposed objects.

Today `OnLayout` of the explorer panel makes one pass. It starts `top` at 10 plus `AutoScrollPosition.Y`. It takes the width as the smaller of `ClientSize.Width` and `DisplayRectangle.Width`, less 20. It places each visible `DXExplorerBar` at that width, stacked with 10 pixels between them, but only while `_autoSort` is on. Only after that does it call `base.OnLayout`, which sets the scroll bars from the bars just placed. The order is right for deciding whether a scroll bar is needed, but it leaves the bars at the wrong width when that decision changes.

The cause is what happens when `base.OnLayout` brings in a vertical scroll bar. The widths were worked out before the bar existed. .NET takes the bar out of `ClientSize` and Mono takes it out of `DisplayRectangle`, and the existing minimum already covers that split. But Mono shows the scroll bar without running another layout, so the bars stay too wide and poke under it. That is probably also what produces the horizontal scroll bar.

I will run the placement and the `base.OnLayout` call twice in a fixed loop, recomputing `top` and `width` on each pass. The second pass then sees a scroll bar that came or went in the first pass. I could instead call `PerformLayout` again from inside `OnLayout` whenever the client width changes. That risks re-entrancy, and could loop if the bar flips back and forth. A bounded two-pass loop is simpler and always ends. The existing check that only sets `Bounds` when they differ keeps the second pass cheap when nothing moved. If the second pass itself toggles the scroll bar again, that is not chased further; I expect the width only to shrink once, but that is an assumption.

Two edge cases stand out. With `_autoSort` off, both passes still skip the bars and only the base layout runs twice, which should be harmless. Reading `AutoScrollPosition` afresh on each pass matters, because the base layout may clamp the scroll position when the range changes.

For tests, I need a toolbar click that goes through the real mouse path rather than `PerformClick`. I will write a helper that finds the `MrToolBar` on the main window and takes the centre of the named item's bounds. It then invokes `OnMouseMove`, `OnMouseDown` and `OnMouseUp` through reflection.

The first test creates a user with a random name through the edit screen and saves it. It waits for the edit to be disposed, then checks:
- two tabs remain,
- the list's page is selected,
- the grid holds the new user.

It then clicks Save and New again. It checks that a fresh edit opens as a third tab and that no message mentions "disposed". Whatever makes that pass may need changes outside the panel, and that still needs a look.

The second test finds the `DXManagemetConsol` and its left explorer panel, and asserts the last bar is "Sistem Yönetimi" and starts below the client area. It sends wheel events with delta -120, at most 50 times, until the bar's bottom fits. It then asserts:
- the bar lies wholly in view,
- the horizontal scroll bar is not visible,
- pressing its first item and then "Modül Grupları" in the centre list opens a `ModuleGroupEdit` on a tab with that title.

It probably reuses the paint and press helpers from the console tests.